The nesting plan service has two read operations that nothing in our test suite exercises: fetching a plan together with stock for a given store, and the picklist that lists plans cutting a particular item. Regressions in either would go unnoticed. I want tests that confirm the store-aware fetch reports the sheet's stock and each component's stock in that store only, ignoring other stores, and that the picklist, given an item criterion, returns exactly the plans whose lines contain that item, with the line quantity. These lookups drive planning screens, so wrong stock or plan lists mislead users.

The test class already covers saving a new plan with its lines. It does that by running a business method through Program.Run with a login from TestDatabase and deserializing the JSON it returns. GetNestingPlanWithStore and NestingPlanDetailPicklist have no coverage at all. I can reuse the same harness. I seed TNESTINGPLAN, TNESTINGPLANDETAIL and TSTOCKPOSITION directly with TestDatabase.Execute, call the method by name, and assert on the deserialized DTOs.

For the store-aware fetch, the point to pin is that stock is scoped to the store I pass. I seed one plan, NP-A1, whose sheet is item 1462 and whose single detail line is item 1461 with quantity 12. Store 1471 gets 3 of the sheet and 40 of the component. A second store, 1472, gets 99 of the component as a decoy. If the query forgets the store filter, or sums across stores, the detail stock comes out wrong and the test fails. I first delete any existing stock positions for items 1461 and 1462, because the seed data may already hold rows for them and those would skew the figures. I assert NestingPlanItemStock equals 3. I then check the detail array by putting item code, line quantity and ItemStock together into one string per line, which should read "BRKT 12 40". That checks the item-code join, the line quantity and the stock in one comparison. It relies on item 1461 having the code BRKT in the seed data. That is probably true, but I still need to confirm it in the fixture. The SKU id of -1 on both plan and detail matches how the save test treats "no SKU".

For the picklist, I set up three plans. Plans 1 and 3 have a line for item 1461, with quantities 12 and 8. Plan 1 also has a line for item 1462, and plan 2 has only item 1462. The criteria JSON filters with FieldName "Item" EqualTo 1461, in the SectionCriteriaList/AttributesCriteriaList shape the criteria parser expects. The expected result is plans 1 and 3 with their matching line quantities. Plan 2 must be excluded, and plan 1 must appear only once, with quantity 12 and not 4. That catches both a missing filter and a join that fans out across every line of a plan.

I sort the picklist by Id before comparing, since the method may not promise any order. The detail array in the first test has a single line, so ordering does not matter there. I expect no production code to change for this. If either test fails, that points to a real defect to fix separately.